The page's control-building methods hand each child straight from its builder call into Add or AddParsedSubObject. That holds for the grid's column collection and for the form and page trees. Other pages in the project are moving to a form where each built child is first held in a local of its concrete type, such as BoundColumn, DataGrid or HtmlForm, and only then added. This page should follow the same pattern so the build code reads the same everywhere. The column order, the grid's place in the form, the form's place in the page and the rendered output must not change.

Right now, the method that fills the DataGridColumnCollection calls Add three times, each time directly on the result of __BuildControl__control6, __BuildControl__control8 and __BuildControl__control9. The form builder passes __BuildControldgnew() straight into AddParsedSubObject, and the page tree builder does the same with __BuildControlForm1(). Nothing is broken. The calls just don't match the shape used elsewhere, where each built child gets a typed local first.

I'll take the result of each builder, put it in a local of the control's concrete type (BoundColumn, HyperLinkColumn and ButtonColumn for the columns, DataGrid for dgnew, HtmlForm for Form1), and pass that local to Add or AddParsedSubObject. A local typed only as DataGridColumn or Control would compile too. But the matching changes in other files use the concrete types, and those make it clear what each builder produces. Each declared type has to match what the builder returns, so I still need to check each builder's return type, or the assignment won't compile.

Order is the main thing to protect. Add order on the column collection decides column order in the grid, and AddParsedSubObject order decides where children sit among the literals. So each builder call and its add must stay in the same place in the sequence: the resource literal, then the grid, then the closing literal, and likewise for the form inside the page. I also need to watch the names. The column and page tree methods take a parameter named @__ctrl, and the form builder holds its form in a local named @__ctrl. The new locals are __ctrl1 through __ctrl3 in the column method and @__ctrl1 in the others. In C#, the @ prefix doesn't change an identifier, so each new local is different from @__ctrl, and no method declares the same name twice.

This is a pure restructuring, so tests should show nothing changed. After building the page, the grid should have exactly three columns, in the order bound, hyperlink, button. The form's children should be the resource literal, the DataGrid, then the closing literal. The page should contain the HtmlForm between its two literals. Rendered HTML should match what the page produces today.